The FMP5x DatasetParameterContainer partial files each declare their own copies of shared fields such as SB_MeasurementMode_1, STD_LockingState_1 and SU_Length_1. Merged into one class, these duplicate members break the build. Each field should exist exactly once, with its name unchanged.

DatasetParameterContainer is a partial class spread over many files. Several of those files redeclare the same public data objects: SB_MeasurementMode_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, and in some files SB_MapEndX_1, SB_ResetHistoryCtrl_1, SU_Temperature_1 and others. The compiler treats all parts as one type, so each repeat is a duplicate member definition. The comments next to these fields explain why they exist: the dependency and refresh attributes name them by string. Renaming them to avoid the clash would quietly break those string lists.

So I keep the names and delete the per-file copies. Each field then needs exactly one declaration in some single partial file, and I still need to confirm that file holds every name I drop, including the less common ones like SB_ICInstallationCheckResult_1 and SB_ProbeLengthSelection_1. A test should show that the project compiles, and, by reflection, that every string in the dependency and refresh lists still resolves to a field on the container.